The SharePoint browser plugin's tree nodes (discussion boards, document libraries, content types and their roots) refer to the SharePoint client's Browser by the short name Common.Browser. That short name probably stops resolving reliably when the plugin is built next to other SourceCode assemblies. The plugin needs to keep building and keep using the SharePoint client library's Browser to list a site's lists and folders.

Today each node class, including DiscussionItem, holds a Common.Browser in _spBrowser, takes one in its constructors, and exposes it through the internal BrowserInstance property. The name is resolved relative to SourceCode.Workflow.Plugins.SharePointBrowser, so the compiler searches enclosing namespaces for a Common. If another namespace called Common is visible along that path, the name probably binds to the wrong type or becomes ambiguous. The same kind of clash probably affects SecurityManagementAPI in HasGroupProvider. I will write the full names, SourceCode.Workflow.SharePoint.Common.Browser and SourceCode.Hosting.Client.SecurityManagementAPI, wherever they appear. I prefer this to adding a using alias or reshuffling using directives, because the full name removes the doubt at each use and does not depend on what other files import. Nothing changes at runtime. Both DiscussionItem constructors, the list one and the folder one, need the new name, as do the field and BrowserInstance. The sibling classes, such as DocumentLibraryItem, DiscussionRoot, ContentTypeRoot, ContentTypeItem and DocumentLibraryRoot, need the same edit so that the types agree when browsers are passed between nodes.

A test should pin down that this Browser is the one the plugin relies on. Its GetLists should call the site's _vti_bin/K2SPLists.asmx GetLists operation with the Generic base type. It should return the lists with their titles and nested folders.